Two hardware-identifier helpers in the logging code query WMI, one for the network MAC and one for the processor ID. They never release the management class or the instance collection they create, so unmanaged WMI handles build up until the garbage collector gets to them. Both helpers should release these resources once they return their value.

In the MAC helper, each ManagementObject is disposed inside the loop, but the ManagementClass mc and the collection moc are left alive after the loop ends. The CPU helper is worse. It calls mc.GetInstances() inline inside the foreach expression, so there is no variable holding the collection and nothing can dispose it. mc also leaks. These types wrap COM objects, and code that logs often will hold on to them needlessly.

For the CPU path I first pull the collection into a local moc. Then, in both helpers, I dispose moc and mc explicitly after the loop and before the return. This keeps the change small and matches the existing explicit mo.Dispose() style, not a switch to using blocks. The trade-off is that an exception, for example a null ProcessorId value, skips the cleanup. The returned strings are unaffected. A test can only check that both helpers still return the same values.